The session tests assume the financial year 2026-2027. The financial year in the main window caption, the company start dates they write and restore, the dates typed into the Company dialog, and the database name expected for a new company are all fixed to it. Once today's date leaves that year, the tests fail even though the program is behaving correctly. The tests should follow the financial year the program itself proposes for a new company today. The suite should then keep passing as the calendar moves on, without anyone editing dates each year.

Today `SessionTests` compares `Main.FinancialYear` and `Main.Usertype.Tag` against the literal "2026-2027". `WrongPasswordIsRefused` restores its database with `Db.Restore` and points `MySettings.Default.ConnectionString` at it by hand. `TrialOverEndsInTheLicenceServersRefusal` writes a start date of '2020-04-01' into `Master_Company` and puts '2026-04-01' back in its `Finally`. The new-company test types 1 April 2026 and 31 March 2027 into `frmCOMPANY` and then expects a catalogue named HVS2627. Every one of these bakes in one calendar year. The restored sample school carries its own dates, and those dates drift away from "now" as time passes.

I want the year to come from the program, not from a second copy of its rules. I could compute an April-to-March year from `DateTime.Today` in the tests, but that copies the program's notion of a financial year and could quietly disagree with it. Instead I'm giving `Session` two helpers. `YearStart` reads the start date that a fresh `frmCOMPANY` proposes in New Company mode. `School` restores a database, makes it current, shows the main window, and the first time it sees a given database name it saves that year through the App menu's Company dialog. `LogIn` now goes through `School`. In this file, `WrongPasswordIsRefused` and the trial test call `Session.School` directly and stop setting the connection string themselves.

With that in place, the expected caption becomes `YearStart().Year & "-" & (YearStart().Year + 1)`. The trial test needs its company start pushed well into the past, as the fixed 2020 date did before. It uses `YearStart().AddYears(-6)` as a parameter. The `Finally` restores exactly `YearStart()` rather than a literal, so the database is left as `School` dated it and later tests that reuse it stay consistent. I'm passing these as parameters to `Db.Exec` instead of formatting them into the SQL string, which avoids any date-format ambiguity on the server.

In the new-company test I stop setting `Startdate` and `Enddate` at all, so the proposal the form makes is what gets saved. The expected catalogue name then has to be built from the two-digit start and end years, `YearStart().ToString("yy")` followed by the next year's "yy". I'm assuming the program names new company databases that way; that still needs a look, because a mismatch would make the `Master_Company` query fail on a missing database rather than on a wrong name. Other test classes with fixed dates need the same treatment. Admission dates in the students and certificates tests, fee start dates and transfer-certificate dates should all be expressed relative to `YearStart`.

One edge case is a run that happens on the boundary of a financial year. `YearStart` caches its form, so the proposal is read only once per run, and every test in that run agrees on the same year. The assertions that matter are that the caption year, the `Usertype.Tag` year and the new company's database name all match `YearStart`. The trial test must still end with the licence server's refusal and "Not logged in".